The three title-drawing routines for the chart title, the Y-axis title and the X-axis title each create an empty SizeF and then overwrite it straight away with the result of MeasureString. The throwaway initialisation adds noise and makes the code look as though the default size matters. I want each routine to declare its measured text size once, from the measurement itself, with drawing and layout behaving exactly as they do now.

In each of the three title routines I see the same pattern. `textSize` is declared as `new SizeF()`, which is followed each time by a blank or whitespace-only line, and the very next statement assigns `g.MeasureString(...)` to it. The default value is never read. It is dead initialisation that hides the fact that the size comes only from the measurement, and it adds some stray whitespace. I'll fold each pair into a single declaration initialised from MeasureString, keeping the same text, font and width or height limit arguments that each routine already passes: `rectPlotArea.Width` for the main and X-axis titles, and `rectPlotArea.Height` for the Y-axis title. I keep the explicit `SizeF` type and don't switch to `var`, because the explicit type matches the surrounding style and makes the unit of the later arithmetic obvious.

The null-text early returns stay ahead of the declaration, so there is no new path where the variable would be used before assignment. Nothing outside these locals changes. The centring point, the `rectGraphArea` height adjustment and the vertical StringFormat handling all read `textSize` exactly as before. I'm not touching the undisposed brushes or StringFormat here, since that is a separate concern. No new test logic is needed. Any existing rendering or layout check should produce identical title positions and graph-area sizes before and after.